Submitting a recorded script currently fails outright for some scripts. Before packaging, the submit step reads the script's summary as XML and its "data1" entry as JSON. It refuses the upload when the summary is missing, names no recorded application, or lists no steps. When either entry will not parse, the whole submission ends in an error.

Packaging should not judge the script's content at all. It should collect the summary, "data1", "monkey.js" and the chosen step entries into the upload file under the temp folder, and always return that file's path.

Right now the loop over `script.FileIndexInfoList` does two jobs at once. It picks which entries go into `upload`: steps, filtered by `selectedStepIds`, plus the summary, "data1" and "monkey.js". It also loads the summary into an `XmlDocument` and parses "data1" with `JObject.Parse` to pull out "steps". After the loop it throws `InvalidDataException` when there is no summary. It sets `md.StrParam1` to a refusal message when `XmlHelper.GetNodeByName(summary, "Application")` is null or when the steps token is empty. Only when all of those checks pass does it merge the entries and set `md.Type = 0`. So a malformed summary or "data1" entry throws inside the loop and lands in the catch, and the user never gets an upload.

I want packaging to be a plain selection and merge. The loop keeps the step filter and passes through the three named entries with one combined name check. After the loop it always builds the path from `Path.GetTempPath()`, "Valnotix" and the script's file name, calls `MergeAllBytes`, and sets `md.Type = 0` and `md.StrParam1` to that path. With the parsing gone, the `System.Xml` and `Newtonsoft.Json.Linq` usings go too. I am not moving the checks into some other validation call here. Judging the content is probably better done elsewhere, and anything that depended on the two refusal texts still needs a look.

There is one edge case. A script with no summary entry now packs without error instead of throwing, so whatever consumes the upload has to cope with that case. A test should build a script container and submit it with and without `selectedStepIds`. It should assert that the merged file holds exactly the summary, "data1", "monkey.js" and the chosen steps. It should also assert `md.Type` is 0 and `md.StrParam1` is the temp path. That should hold even when the summary has no Application node or "data1" has no steps.